The serialization library's entry points have changed, and client networking no longer lines up with them. RiptideClientManager still decodes incoming messages the old way, while NetworkManager sends them. Incoming pushes and get-responses must again turn back into the right message objects. If they don't, the client silently drops server messages or reports invalid responses for every request.

Right now RiptideClientManager decompresses each payload and calls Deserializer.Deserialize(Globals.Reflection, stream) at three points: the keyed message path, the "get-response" path, and the third keyed path. A null result means return, or on the get path, invoke handler.OnError with ErrorType.InvalidResponse. The library now appears to want an explicit target type and a flag. The receiver doesn't know the concrete message type ahead of time, so I ask for object. I pass true, which probably tells the reader that the stream carries type information. That flag has to match what the writer does, so NetworkManager's two Serializer.Serialize calls get the same true at the same time. If the two sides disagree, every message is probably misread.

Nothing else in the flow changes. Deserializer.Clear() still runs first, and the null checks stay as they are. NetworkManager also needs its statistics loop updated to iterate LiteNetLibServer directly instead of ConnectedPeerList. A test should serialize a few message types through NetworkManager's path and check that each one comes back as the same concrete type on all three receive paths. It should also check that a malformed get-response still reaches OnError.